The custom report wizard pages still carry leftover Spanish comments and confusing local names. In the filter condition page, the owner-draw handler for the filter field combo calls its current entry `custTab`, as if it were a customer tab and not a filter item. Several comments about the value field state and the validation method are still in Spanish. This makes the code hard to follow for maintainers who read English. The comments should be in clear English, and the names should say what they hold. Behaviour must not change at all.

In this page the owner-draw handler for `cbFilterField` takes the item at `e.Index` and casts it with `as FilterItem`. This happens only when the index is within range. It then draws the background, and the focus rectangle if the item has focus. Next it draws the image at the item's `ImageIndex` from `imageListConditions`, and then the item's text to the right of the icon. The local holding the item is named `custTab`. That name tells a reader nothing about a filter item and probably came from copying some other drawing code. Elsewhere in the file, the `IsFirst` summary and two identical comments sit above the `GetFirstCondition` lookups. These are in Spanish, and so is the comment on the loop that walks `GetNextCondition` until the text matches `cbCondition.SelectedItem`.

I will rename the local to `filterItem` in all three places it is used. That is the declaration, the `ImageIndex` lookup and the `ToString()` call for the text. I will translate the comments so they describe what the code really does. The summary says the first condition item is treated differently. The two duplicate comments say they set the value field's state from the selected relation's validation method. The loop comment says it finds that validation method. I am keeping these edits to comments and names, and not also rewriting the loop or the null handling. Those parts have behaviour of their own, for example the loop keeps going while the condition is an empty string. Changing them here would mix a real change into a pure cleanup.

The other wizard pages need the same kind of cleanup. In their `SaveData` and `SaveScheduleData` methods, and in the folder and email save helpers, the parameter is named `_Data`. That hides the field of the same name. I will rename it to `wizData`, and every use of it inside those bodies has to follow. One doc comment points out this hiding, so it needs rewording once the hiding is gone. The period page's format provider `foundCIformat` becomes `culture`. The schedule page sets `lblDateTime.Enabled` twice in a row, and one of the two lines goes.

A rename that misses a use will fail to compile. A parameter that is left half-renamed, though, can quietly bind to the field, so I need to check each body carefully. There is no behaviour to pin down here. The build must pass, and the existing wizard flows should draw and save the same as before. That means the combo shows the same icons and text, and the schedule and filter properties keep the same keys and values.